The rewriting of service script calls breaks generated code. When a line contains "Name();" for a service script, everything on that line before the call is thrown away, so "x = 1; Pump();" loses "x = 1;". A call to a longer name that merely ends in a service name, such as "MyPump();", is rewritten too. Only real calls should become "Name(sender);", with the rest of the line kept. Separately, rewriting an existing compiled DLL with a smaller one leaves stale bytes at the end of the file. The file should hold exactly the new output.

In ParseServiceLine I find each occurrence of serviceCall, walk back to the preceding '\n', and then remove whiteSpaces.Length characters starting at lineStart + 1 before inserting senderCall there. The doc comment says this replaces everything on the line up to and including the call. That is only harmless when the call is the first statement on its line. Any code in front of it is lost. IndexOf also has no notion of identifier boundaries, so "MyPump();" or "my_Pump();" match a service named Pump and get mangled. My fix is to remember where the match starts and replace exactly serviceCall.Length characters there with senderCall. Before doing anything, I skip a match whose preceding character is a letter, digit or underscore, and continue the search from Start + 1. The line-start walk stays, because the PHI check still needs the trimmed line. The resume position becomes callStart + senderCall.Length - 1, measured from the call and not from the line start, so a second call on the same line is still found. I also rewrite the doc comment to describe the new behaviour.

In the DLL writing path, File.OpenWrite opens an existing file without truncating it. A shorter stream written over a longer old file therefore leaves the old tail in place. File.Create truncates, which is what I want, and the surrounding Flush and Close stay as they are.

In the line-numbering loop I move the ParsedCode read below the assignment of Line. This changes nothing about the result; it just keeps the read next to the GetLineCount call that uses it.

Tests should cover several cases. "x = 1; Pump();" should become "x = 1; Pump(sender);". "MyPump();" and "my_Pump();" should stay untouched. Two calls on one line should both be rewritten. Lines starting with PHI should still be skipped. Writing a short DLL over a longer existing file should leave a file exactly the length of the new stream.